When an EvlaViaTextBox fails validation, its border turns red, and it stays red even after the user fixes the input. Once the text becomes valid, the box should go back to the border it had before, so users can tell which fields still need attention.

Right now the IsInvalid getter sets BorderBrush to Brushes.Red and calls Focus() whenever the check fails. It has no branch that undoes this. A box that was invalid once keeps the red border after the text is fixed, because the valid path just returns false.

I plan to keep the brush the box had before it was first marked invalid, plus a flag saying it is currently marked. I capture the original only on the change from valid to invalid. This matters because the getter runs on every read: capturing each time would save Red as the "original" on the second failing read. On the valid path I restore the saved brush and clear the flag only if the box was marked, so a normal box never has its brush overwritten. I am leaving the focus-in-the-getter behaviour alone.

A test should cover several things:
- Fail validation twice, fix the text, and check the border matches the starting brush, not red.
- Check that a box that was never invalid keeps any custom BorderBrush.
- Check that a failing read after the restore turns the border red again.